The run tests build their fixture scenes with buttons that are bare, empty game objects: the store door, the tip panel's close, equip, get, try and buy buttons, the pay-reconfirm yes, no and select buttons, the ride button and the reborn button. In the game a tap reaches a button through its collider, so these fixtures do not match what a tap would actually find. Every object that stands for a tappable button in these tests should be one that a tap can hit, so that tests exercising taps behave the way the real scenes do.

Right now the fixture builders in this test class create most buttons with Go(name, parent), which gives a plain GameObject. Where a button also needs a behaviour, such as MapStoreBtnBehaviour on the store door, CBtnRide on the HUD or CUIBtnReborn on the reborn panel, the code goes through Add<T>(parent, name), which is just Go plus AddComponent<T>. Neither path gives the object a collider. The fields are still assigned, so code that only compares references or toggles active state works. Anything that finds a button the way a real tap does, through the collider it hits, finds nothing.

That is the gap. A button in the game is an object with a collider that the touch lookup hits. The neighbouring fixture builders for the menu scene, the shop and the data tests are being brought into line at the same time, so the input side probably now depends on a collider hit, or is about to. Either way, the fixtures should model what a button really is.

I want one small local helper that means "a button". It creates the child with a BoxCollider through the existing Add<T> and returns its GameObject. Returning the GameObject fits both kinds of call site. The many fields typed as GameObject, like btnClose, btnYes and btnSelected, take it as is. Call sites that need a behaviour chain AddComponent<T>() onto it, which gives the same component the old Add<T> call gave. I considered adding the BoxCollider at each call site, or folding it into Add<T>. Per-site additions would be noisy and easy to forget. Changing Add<T> would also put colliders on things that are not buttons, such as the Tips, Reconfirm and TipController hosts and the progress bottle. A named helper keeps the intent readable, and its summary comment says why the collider is there. The other fixture files use their own local helpers in the same spirit, each matching that file's argument order.

There are a few details to get right. The door's MUIButton is added to door.gameObject after MapStoreBtnBehaviour, and it now lands on the object that has the collider, which is what I want. The select buttons are built inside a loop of four, and each needs its own collider-bearing object, so the helper has to run every iteration, not once with the result shared. The non-button objects stay plain Go calls: the closed-door visual, the text objects, icons, tween hosts and points. Turning everything into a collider would hide the difference the tests are meant to capture. In TipOthers setup the reconfirm buttons are parented under the tips transform t, not the reconfirm object, and I leave that parenting alone.

Besides this class, the same conversion runs through the menu-scene, shop and data-test fixtures. Any other place in the test project that wires a button field from a bare object still needs a look, because a fixture missed there would fail quietly as "no hit" rather than as a loud error.

For tests, the main thing to pin down is that a simulated tap on a fixture button lands on that button's collider and fires its handler. That covers the door, the ride button, the reborn button and the tip and reconfirm buttons. It is also worth checking that each of the four select buttons is a distinct object with its own collider.